The board scene's vote views and the lobby scene each have their own code for adding light/dark mode colours to images and text. The two copies could drift apart. Both scenes should share one helper that also supports the optional selected colour, so theming stays consistent.

BoardScene has a private generic `LightDark<T>` that adds a `LightDarkObject` subclass to a GameObject and sets `objectType`, `LightColor` and `darkColor`. When a selected colour is passed, it also sets `secondLightColor` and `secondDarkColor`. LobbyScene has a public non-generic `LightDark(Component, ...)` that sets the same first three fields, has no selected-colour support, and returns through `Set`. The two are near duplicates. I'll make the generic version public in LobbyScene and have the Component overload delegate to it with `target.gameObject`. Then I'll drop BoardScene's copy and bring LobbyScene's helpers in with `using static LobbyScene`.

Overload resolution needs a check. Existing BoardScene calls pass a GameObject with an explicit type argument, so they should bind to the generic method and not the Component overload. BoardScene also uses `using static SceneBuilder`. Its `Set` and any same-named members could collide with LobbyScene's, so I still need to look for ambiguity there. A test should confirm that the Component overload still sets the three basic fields. It should also confirm that a selected colour ends up on both second-colour fields.